The scenario editor crashes with a null reference when the two properties that decide whether condition-grade controls apply to current or refurbished current assets are read while no lifespan study is loaded. They should report false instead of throwing, so the editor stays usable before a study is set.

Both getters return ConditionGradeDefaults.ConditionGradeEnabled && SelectedLifespanDecision.ConditionGradeInUse && LifespanStudy.HasCurrentAsset, or HasRefurbishedCurrentAsset for the second. When condition grading is on and the selected decision uses it, evaluation reaches LifespanStudy. If that is still null, for example during binding before a study is assigned, the getter throws. The clean fix is to add a LifespanStudy != null test just before the member access in both getters. Short-circuiting then yields false, which fits: with no study, no current asset exists to show grading for.

I'm leaving SelectedLifespanDecision alone. It may also be null at times, but this task covers only the study. Whether it needs the same treatment still needs a look. A test should build the editor with grading enabled, a decision using grading and a null study, and expect both properties to return false without throwing. It should also check that they still reflect HasCurrentAsset and HasRefurbishedCurrentAsset once a study is set.